The skill panel on the right of the main form is empty. There is no way to find recipes by the skill levels they need. Users want to type skill requirements the same way the skill column displays them, such as "調理:1-3", and press Enter to list the matching recipes. Several entries should be allowed, separated by full-width or half-width spaces. Each range should follow the same rules as the stamina box: "50-" and "-30" leave one side open, and a single number means that exact level. This lets players pick recipes they can actually cook at their current levels.

Today the range parsing lives inline in textBoxVit_KeyDown. It splits the text on '-' and converts each side with Convert.ToInt32. If a side is missing or will not parse, it falls back to int.MinValue or int.MaxValue. When there is no dash at all, it sets the upper bound equal to the lower one. The skill search needs exactly this behaviour for every "skill:range" entry. Copying it would let the two boxes drift apart, so I am moving it into a public static ReadRange(string, out int, out int) on the form and having the stamina handler call it. Making it static and public also means a test can check it directly without building the form.

For the new handler I split the text on '　' and ' ' and drop empty entries. Each entry is split on ':', and the range comes from the last part while the skill name comes from the first. I feed each one into a SkillRanges object via Apply and pass that to bmaster.LimitedSkillSearch, then show the result through RefreshView. Edge cases: an entry with no colon uses the same text as both the name and the range. That probably yields an unknown skill with the range int.MinValue..int.MinValue, and how that behaves depends on SkillRanges. A range text with no digits and no dash becomes int.MinValue..int.MinValue, which matches the stamina box.

Outside this file, the designer needs a label and textBoxSkill inside panelSkill, with its KeyDown wired to the handler, and panelSkill needs Suspend/ResumeLayout. SkillRanges and LimitedSkillSearch have to exist in the model; I still need to check how InRange treats skills that have no range set. Tests should fix ReadRange for "10-20", "50-", "-30" and "40". They should also check that 調理 1..3 returns the expected recipes from the shipped data, and that a recipe is rejected when none of its skills has a range.